The HR Apps view (036) can't send its data over UDP. Its PPG-ECG panel passes the ECG heart rate as double-valued samples under a GREENECGHR view header, and this UDP transfer class has neither that format nor those view headers. The view should build and stream like the others.

The UDP class describes each datagram with two enums. DataFormat ends at M2M2Packets and JSON, plus the UDP_DF_RAW alias of REGULAR used by the PPG view. ViewHeader, which is the datagram's first byte, only has VIEW_HEADER, M2M2 and ADPD_CL. The PPG-ECG panel calls SendPacketThroughUDP with a double format and ViewHeader.GREENECGHR. Neither name exists here, so the HR Apps view can't compile against this class.

I'll add FORMAT_DOUBLE and pin it to JSON + 1. That keeps every existing format value unchanged, including the aliased UDP_DF_RAW. I'll append HR_APP_PPG and GREENECGHR to the end of ViewHeader so the first bytes the current views already send keep their values. Inserting them earlier would shift those values.

SendPacketThroughUDP probably still needs a look to confirm it serializes doubles for the new format rather than falling through to some other handling. A test should pin two things: the numeric values of the existing enum members stay unchanged, and a GREENECGHR double packet comes out with the expected header byte and payload.